A folder explicitly excluded by the user under a parent that is itself backed up is not reported as user-excluded. The opposite case, a parent that is not in the backup, wrongly returns true. The check should report true only when the parent is included into backup, so that explicit user exclusions are recognised correctly.

The method first returns false for a missing folder. It then loads the parent through `_folderRepo.GetAsync(folder.ParentId ?? -1)` and enters the descendant-prefix branch only when the parent exists and its `MonitoringStatus` is not `IncludedIntoBackup`. That is backwards. A NotMonitoredByUser subtree only means something as a deliberate exclusion when its parent is being backed up. If the parent is already outside the backup, the child is not monitored anyway, and calling it a user exclusion is misleading. The doc comment has the same inverted wording, so I'm fixing both to say "included". Flipping the comparison to equality is simpler than adding a separate branch, and it keeps the trailing-separator prefix logic untouched. The null-parent case still skips the branch. Whatever that branch falls through to still needs a look, to confirm the result for root folders is what callers expect.

Tests should cover four cases: an included parent with a NotMonitoredByUser child returns true, an excluded parent returns false, a missing folder returns false, and a sibling like "C:\Docs2" is not matched.